The asset manager wrapper publishes several internal cache helpers as public statics: clearing unused manifest files, creating and reading the scene, asset, raw-file and all-assets caches. The native side marks all of these private. It also carries a separate public remover for the asset-loaded event. Callers can reach helpers they should never call directly. The new asset tests look these helpers up as non-public statics and expect exactly one match per name and arity, so they cannot find them. The wrapper surface needs to match the native visibility and declare each member once.

This part of the partial AssetsManager class holds thin static wrappers. Each one packs its arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, and then checks the exception slot through Il2CppException.RaiseExceptionIfNecessary. The cache group (ClearPackageUnusedCacheManifestFiles, CreateSceneCache, LoadAssetFromCache<T>, CreateAssetCache<T>, LoadRawFileFromCache, CreateRawFileCache, LoadAllAssetsFromCache<T>) is declared public static. The method-info names they invoke all say Private_Static. remove_OnAssetLoaded sits here on its own, apart from the rest of the event surface.

The mismatch matters now because of the new asset tests. Their CallAssets helper uses GetMethods with BindingFlags.NonPublic | BindingFlags.Static and calls Single on name plus parameter count. It invokes through MakeGenericMethod when an asset type is given. A public wrapper is invisible to that lookup, so Single throws before anything native runs. A second declaration with the same name and arity would also break Single, and in a partial class it would not even compile. The fix has to leave each of these names declared exactly once, at non-public visibility. These declarations are probably the stray, public copies that need to go from this file.

I could flip these methods to private in place. The alternative is to drop them here and rely on the declarations that belong with the rest of the generated surface. Before I settle that, I still need to check whether a non-public copy of each helper already exists in another part of the class. If one does, deleting is the only option that compiles. If not, I have to add private versions that keep the same marshalling. That means keeping il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull for the ValueTuple<string, LoadSceneMode> key. It also means keeping the MethodInfoStoreGeneric pointers per T for the generic cache calls, and argument order that matches the native signature. The same check applies to remove_OnAssetLoaded. It is public natively, so it should stay public, but it should sit once beside its add accessor rather than here.

For edge cases, CreateSceneCache requires a non-null tupleKey because unboxing a null reference is meaningless. Whatever declaration survives must keep the NotNull conversion. The generic helpers resolve a separate method info for each type argument, so a test that calls LoadAssetFromCache with one asset type and CreateAssetCache with another exercises different pointers. The raw-file callbacks take an Il2CppStructArray<byte> followed by two strings, and that order has to hold. ClearPackageAllCacheManifestFiles and the editor-mode package coroutine stay as they are in this file.

Other parts of the same effort add overrides elsewhere. ParallelOperateCollection and SequenceOperateCollection gain RunOperatesAndCheckIfDone overrides that dispatch through il2cpp_object_get_virtual_method and unbox an OperateStatus. PEDrawObjectPass gains the constructors that take a native ShaderTagId array. Those overrides are independent of this cleanup, but they land with the same test suite, so the whole set has to build together. I should also search for callers that used the public cache helpers directly. After this change they can no longer compile against them, and they should probably go through the public load APIs instead.

A test should pin down that CallAssets finds exactly one non-public static for each cache helper name at its arity, including the generic ones after MakeGenericMethod. It should also check that no public static with those names remains on AssetsManager. A round trip through a create-cache call followed by the matching load-from-cache call, with the callback firing once, would confirm that the surviving declarations still marshal correctly. Checking that the event remover is still reachable publicly, and only once, covers the last piece.